Copy operations never reach this agent factory. It only accepts parameters whose operation type is `Clone`, and it starts its worker through a generic `Run` entry point. The factory should claim real copy requests and start the worker's copy operation, matching the other file operation factories.

At present `AreParametersSupported` in `FileOperationAgentFactory3` returns false unless `OperationType` is `FileOperationType.Clone`. Requests typed as `Copy` therefore fall through to other factories or are not handled at all. The agent it builds wraps `worker.Run(parameters, progress, cancellationToken)`. The sibling factories are being moved to `FileOperationType.Copy` and `CopyFileAsync`, and the Azure one to `CreateDirectory` and `CopyOrMoveAsync`. This factory should follow the same vocabulary and not keep its own `Clone` path.

I am only switching the operation type check to `Copy` and the worker call to `CopyFileAsync`, passing the same arguments. The null check and the destination-project check stay as they are. The worker type probably needs a `CopyFileAsync` with the same signature, replacing `Run`, and any remaining uses of `Clone` still need a look. Two factories now answer for `Copy`, so I should check how selection picks between them. A test should confirm that `Copy` parameters with a valid destination are accepted, that `null` and other types are rejected, and that the agent runs the worker's copy method.